The quarantine digest plug-in misbehaves in three ways. A stop that comes right after start can crash, because the stop signal may not exist yet or may be torn down before the worker sees it. When sending fails partway through a run, the last-sent date has usually already moved forward, so recipients who were not reached lose those items from their digest for good. A quarantine snapshot that fails while items are being read is never released. Stop should always end the worker cleanly, no digest should be silently skipped, and snapshots should always be released.

At present the worker thread creates `m_autoEvent` itself, after loading `m_config`. `Stop` calls `m_autoEvent.Set()` and then `Close()` right away. This has two races. If `Stop` arrives before the worker has reached that line, the field is still null and `Set` throws. Even when the event exists, `Stop` may close it before the worker's wait has returned. That leaves the worker touching a disposed handle. The worker is a foreground thread, so if it never comes out of its wait the host process cannot exit.

My fix is to create the event in the start path, just before `workerThread.Start()`. That way `Stop` always finds it. Ownership of closing moves to the thread that waits: it closes the event after the wait returns and `executionTimer.Dispose()` has run. `Stop` then only signals. I could guard `Stop` with a null check instead, but that would drop an early stop and leave a foreground thread running. Moving only the `Close` would still leave the null case. The database maintenance and ME digest plug-ins follow the same pattern, so they need the same treatment to stay consistent.

The digest run is the second problem. `m_config.SetLastSentQuarDigest(dtTo)` sits at the end of each pass of the recipient loop. After the first address is handled, the stored date is already `dtTo`. If a later `Submit` throws, the outer catch ends the whole run, and the next tick begins at `dtTo`, so the remaining recipients never get mail for that range. I will move the call to after the loop so the date advances only when every recipient was handled. The cost is that a failure partway through makes the next run resend the whole range, so addresses that already got mail get it again. I prefer a duplicate to a silent loss. Tracking progress per recipient would need new stored state, which is more than this change should take on. An address where no user had items still sends no mail, and the date still advances at the end. I will update the comment that said "below" so it matches.

In `GetQuarantineItemsForRecipient`, the snapshot is disposed only on the success path. Any exception from `Generate` or from reading items skips that disposal, and the catch returns null. I will declare `snap` outside the try and dispose it in a finally with a null check. The check covers `GetQuarSnapshot` itself throwing. The return values stay the same: the list on success, null on error.

Tests need to change as well. A test harness probably waits on `m_autoEvent` being non-null as its sign that the plug-in has started and finished its first tick. After this change that field is set before the thread even runs, so it no longer means "started". The harness should key on something the worker sets itself, such as `m_config`. I still need to check that this holds for every plug-in the harness drives.

Tests should pin down these behaviours. Calling `Stop` immediately after `Start` returns true must not throw, and the worker must exit. When `Submit` fails for the second of several recipients, the stored last-sent date must stay unchanged. After a full successful pass, it must equal `dtTo`. A snapshot that throws during `Generate` must still be disposed, and the method must return null.